The result of reading the hardware-test authorization file names its fields as though every failure were an ACL failure. When the file exists but cannot be read because of an I/O or access error, the exception message still goes into the "ACL problem" field and the ACL flag is cleared. That misleads anyone reading logs, diagnostics or tests. The field names should describe what they really carry: whether the file passed its checks, and why not. The behaviour must stay the same.

Today `ReadHardwareTestFile` returns a `HardwareTestFile` record with `Exists`, `AclOk`, `Json` and `AclProblem`. A missing file gives `Exists: false` with everything else empty. If `SecureDataDirectory.CheckSecurity` reports a problem, that text goes into `AclProblem` and `AclOk` is false. If `GetAccessControl` or `File.ReadAllText` throws an `IOException` or `UnauthorizedAccessException`, the exception message also lands in `AclProblem`, with `AclOk` false. So the fields really mean "the file passed the checks and was read" and "why it was not". A locked or unreadable file is not an ACL failure, yet the names say it is. The constructor default reader has the same shape.

I am renaming rather than adding a separate field for read errors. A second field would push every consumer to treat two failure kinds the same way. The policy probably only asks whether the JSON is usable and what to report, and a new field would change nothing there. So I rename `AclOk` to `Secure` and `AclProblem` to `Problem`, and leave the values in each of the four paths exactly as they are. I also update the doc comment's cref to point at `HardwareTestFile.Problem`.

The record declaration itself has to change, and so does every use of the old names. That likely includes where the policy reads the result to build its denial reason, and any test fakes that build `HardwareTestFile` with named arguments, since those stop compiling. Tests should pin down all four outcomes: absent, ACL rejected with the checker's text in `Problem`, read exception with its message in `Problem`, and success with `Json` set and `Problem` null.